The VELROZAEMA indicator leaves bar 0 without a value, so the EMA line begins one bar late and the seed the rest of the series builds on never appears. Bar 0 should carry the EMA seeded with its own input. It should still take no colour, and the test should say so.

Today OnBarUpdate returns right away when CurrentBar < 1, before Value[0] is ever assigned. That makes the CurrentBar == 0 branch in the assignment dead code, and bar 0 is left without a data point. The existing test even asserts this, checking that IsValidDataPointAt(0) is false. The fix is to do the assignment first, with bar 0 taking Input[0]. The early return then only guards the colour comparison, because Value[1] does not exist on bar 0. I prefer this to removing the guard: the plot-brush logic still needs a previous value to compare against.

For closes 10, 10, 12, 11, 10 with Period 3, the expected values stay 10, 10, 11, 11, 10.5. Only the validity of bar 0 changes. The brushes stay null, Red, Green, Red, Red. So bar 0 is uncoloured, and a flat step stays red because only a strict rise counts as green. I'll rename the test to describe the seeding and flip its bar-0 assertion to true.